Several test classes in the MelmeVex test suite each carry their own private copy of the same small helpers. One rereads a row so the test sees what the store now holds. Others build a packet markup string, add a user profile, or add a rate entry. A few tests also reread a row inline with three lines of GetTable, MyGuid and Read. These copies drift apart and hide what each test is actually checking. I want each helper to exist once, in a shared place every test can use, and the duplicated local versions gone. Test behaviour should not change.

In the contract utility tests there is a private static Reread(UtilityStore, TableBasic). It asks the store for a fresh table of the same name, copies the row's MyGuid onto it, calls store.Read, and returns the result. The tests call it after UtilityContract.Refresh or Reflect, so the assertions look at what was persisted and not at the stale in-memory row. The same three steps are written out inline in a DataNetWeb test that rereads a UserProfile by the agent's guid. The closed-contract helper in another class does something similar after Stores.Add. The duplication is the whole problem. Nothing here is broken.

The natural home is the shared Stores test helper class, which already has Add, New, Node and Rows. I'll move Reread there as a public static with the same body and summary. Then I'll switch each call in this file to Stores.Reread. The alternative would be a base class for the test classes, but these are plain static helpers with no setup, so a static utility is the right shape. A base class fits the dialog tests better, since they need to save and restore the current directory, and that is where I'm pulling their Find and Click out. In the Closed helper, the reread seems to be there only to get a fully loaded row. Stores.Add probably already returns the row it wrote, so I'll return that directly. I still need to check that the columns the callers read are populated on that returned row.

While I'm in Stores, I'll move up the other duplicated helpers as well. Markup, built on a new Pack that takes name/value pairs, comes from the report plug-in tests, along with Profile. Rate covers the dialog rate tests' private Add. It currently hard-codes two bands named Low and High. The shared version should take tag/rate pairs so other tests can use any number of bands. Its band titles change to "Band A" and so on. I need to make sure no assertion in the dialog tests depends on the old titles. The MenuBand titles there are set separately, so it is probably fine. Rate also stores r.date rather than the raw date; those should match since RateEntry is built from that date, but I'll keep an eye on it. Codes in the report plug-in tests is a duplicate of one on ReportTests, so those calls go there instead.

Stores needs using System for DateTime now. The report plug-in file gets a using static for Stores so Markup and Profile keep reading naturally at their call sites.

Edge cases are mostly about Reread's contract. It uses row.MyName to get the table, so it works for any table type: Contract, TransItem, Account, UserProfile. In the DataNetWeb case the caller passes the agent row itself, and its MyName must be "UserProfile" for the swap to be equivalent. That needs a check. Inline expressions like Stores.Reread(store, contract)["DatePaidTo"] behave exactly as before.

No new tests are needed. The refactor is pinned by the existing assertions on IsPaid, DatePaid, Total, Stats, HasSponsor, DatePaidTo and the rest, and by the dialog and report tests. They should pass unchanged, which shows the shared helpers match the removed private ones.